GetAttachmentContent on the REST endpoint does not hand callers the raw attachment bytes; the returned stream ends up wrapped or rejected because the response is treated as wrapped. Clients need the raw attachment stream back, while still sending messageAttachmentId in a wrapped POST body.

The operation is declared with BodyStyle Wrapped, which means WCF wraps both the request and the response. The request side needs wrapping: key comes from the query string via the UriTemplate, and messageAttachmentId has to come out of the POST body, so it must be read from a wrapper element. The reply is a Stream, though, and a wrapped response for a raw Stream return is the problem. It either fails or does not reach the client as raw content, so downloads break.

WrappedRequest keeps the request wrapping and leaves the response bare, so the Stream goes out as-is. Switching to Bare is not an option, because clients send messageAttachmentId inside a wrapper element in the POST body, so the request still needs wrapping. The doc comment above the operation mentions serialising inside a wrapper element and probably needs a look to be sure it matches. A test should POST with the key in the query and messageAttachmentId wrapped in the body, then check that the response body is exactly the attachment bytes.